When the parameter grid checks its expressions and one of them fails to compile, the error is blamed on the wrong row. A bad formula in the first row, such as "vol*", can leave that row looking fine while a later row, such as a memory size row, gets marked instead. Users then look for the mistake in the wrong place. Each compile error should mark exactly the row whose code produced it, for every row kind: plain expressions, block-bodied expressions, memory size rows and multi-parameter table rows. Fixing the formula should then let VerifyAll pass.

VerifyAll builds one source text out of every grid row, compiles it, and maps each error's line number back to a row through GetItemNumber. That mapping depends on the linenum list, which gets one count per row in Items order, and GetItemNumber adds those counts up until it reaches the error line. Right now a single-expression row adds 9, a block-bodied row adds 7 plus the number of lines in its body, and a multi-parameter placeholder adds 1. GetItemNumber starts its running total at 0.

Those numbers don't match the text the code emits. As I read the snippets, a single-expression row spans 4 lines, a block-bodied row spans 2 plus the lines in ss, and the placeholder for a multi-parameter row spans 3. The shared header of eight using lines sits before the first row, and nothing counts it. The totals therefore drift away from the real line numbers, and an error inside the first row can land on a later row.

I could subtract the header when reading each error line, or count newlines in each generated fragment at run time. A fixed offset is simpler, though. If I start numlines at 8 in GetItemNumber, the header is handled in the one place that does the lookup, and the per-row counts stay literal values beside the strings they describe. I'll add a comment there so the 8 explains itself. The counts are written out in more than one place: the first row-building loop, and a second block that repeats the parameter, memory size and placeholder cases. Every one of those needs the same correction, or the two paths will disagree. The block-bodied form still depends on ss.Split('\n').Length, so a multi-line body is still counted by its own size. What matters is that each row's count matches its generated text exactly, including where the closing braces fall. I should check that against the templates rather than trust the numbers.

The test needs a parameter row ahead of a memory size row, since a one-row grid can't show an off-by-row error. Using "vol*" for the gain row and "vol*8" for the scratch row, with the two table rows after them, VerifyAll should return false. The expected statuses are 2 for gain and 1 for scratch. After gain.Function becomes "vol*3", VerifyAll should return true. That checks that an error marks its own row, that the placeholder rows don't shift anything, and that a good grid still passes.